The prepared-register form has two problems. When the grid is sorted by more than one column, building the printed report fails. The progress dialogs used while preparing reports are also never released after they close. Reports should print from any sort state, and these dialogs should not leak resources.

The method that gathers prepared items for printing filters out rows without a Product. It then reads the grid's sort using SortedColumns.SingleOrDefault(). That call throws as soon as the user sorts by two or more columns, for example with shift-click, so printing breaks. I'll switch to FirstOrDefault() so the primary sort column decides the order. The existing check for null or ColumnSortOrder.None still applies. This does mean secondary sort columns are ignored in the report order, which is acceptable for now. A test should sort by two columns and confirm that the report builds and follows the first column's order.

Separately, both report-building methods create a longTaskDialog, call ShowDialog(), and never dispose it. A form shown modally is not disposed when it closes, so each print leaves one behind. I'll call Dispose() right after ShowDialog(), before returning resultReport. That matches the same fix being made in the consolidated-order form.